When the form is set up, the status from SetFormControls is thrown away. Only the result of the second init, the one on sndr2_pts, is returned. A failure earlier in the sequence goes unreported as long as the sndr2_pts init succeeds. The method should report the first error that happens, so callers can detect and react to any failed step.

Right now the method stores the SetFormControls result in err, then calls myCfg.init(sndr1_pts) and assigns that to err, then calls myCfg.init(sndr2_pts) and assigns that to err too. Each assignment overwrites the one before, so only the sndr2_pts status ever reaches the caller. A non-zero code from SetFormControls or from the sndr1_pts init is lost, and the old comment says so outright. I want the first non-zero result to win.

I still call both init steps no matter what, because they place the sndr1_pts and sndr2_pts config nodes in the tested list. Stopping early on an error would change that setup. Each init result goes into the same local, err_pts. It is copied into err only while err is still zero, so the earliest error is kept and later ones do not replace it.

A test should return a non-zero code from SetFormControls while both inits succeed, and check that this code is returned. It should also have only the sndr1_pts init fail and check that its code comes back rather than zero. With no failures at all, the result should still be zero. Callers that read this value probably need a look, since they may now see errors they never got before.